DrawTableWithDoubleHead puts its second header band in the wrong place whenever the table is not drawn at y = 0. The band's vertical position ignores y, so tables drawn lower down get a band that is too high and can land outside the table. The band should sit at half the table's height below its top edge.

Right now DrawTableWithDoubleHead calls DrawTableWithTopHead with x and y, then fills the second band with a rectangle whose left edge correctly uses x + 1. Its top, however, is computed as (int)(height / 2) + 2, which is measured from the drawing origin and not from y. The existing comment even states this, and its example gives an absolute row 102 for height 200. At y = 0 this looks correct, which is probably why it went unnoticed. For any other y the band drifts upward by y pixels, can cover the top header, or can sit above the table entirely.

The fix is to compute the top as (int)(y + height / 2) + 2, which treats y the same way x is already treated. I keep the +2 offset and the headerSize - 2 height so the border lines stay visible, and I reword the comment to say the band is 102 pixels below y. A test should draw at a nonzero y, for example y = 50 with height 200 and headerSize 20, and check that the band's top is at 152 and that it is 18 pixels tall.